The data object carried between the buying and selling sides for PZ documents has no way to hold the title of the sales document created on the selling side. That title is needed downstream, so the object should carry it, defaulting to empty rather than null.

The class in the lormeVan.Set.PZ namespace already carries tax IDs and payment lists for both sides. Its constructor initialises _destinationTaxID and _sourceTaxID to string.Empty and both payment lists to new lists, so consumers never meet nulls. The title of the sales document made on the seller's side has no home, so anything that needs to reference it has nothing to read. I'll add a private _typeName field with a TypeName property, written the same explicit-backing-field way as the neighbouring members, and set it to string.Empty in the constructor. That keeps the "no nulls" convention, and callers can concatenate or compare without guarding.

The code that fills this object and the code that reads it, probably in the document builders, still need a look to decide where TypeName is set and used. A test should pin down that a freshly constructed object has TypeName equal to string.Empty and that the property round-trips a value.